Several view models are harder to read than they need to be. A flag named `isFirst` actually means "at least one genre was added". Values are parked in throwaway locals before being assigned. Null-conditional access is repeated right after a null check. `App.TabPage` is cast before its `Children` are indexed. Elsewhere, stopwatches are started but never read, and some loop variables have cryptic or capitalised names. This makes the code tidier with no change in behaviour, so future edits are less error-prone.

In the show detail view model, the genre loop sets `isFirst = true` on every pass. The trailing comma is cut only when that flag is set. The name says the opposite of what it tracks, so I am renaming it to `hasGenres`. The logic stays the same: "A,B" for two genres, untouched text for none.

For the previous and next episode, the code awaits `WsData.GetEpisode` into a local and then copies it to `PrevEpisode` or `NextEpisode`. I'll assign directly. The `if` already checks `Show._links?.previousepisode != null`, which is false when `_links` is null. Inside the block, `_links` is therefore known to be non-null and the second `?.` is noise. The same holds for `nextepisode`. `OnPropertyChanged` still fires after each assignment.

When the search page is reset, `App.TabPage` is cast to `MultiPage<Page>` twice just to reach `Children[1]`. I want to drop the cast. That only compiles if the declared type of `App.TabPage` already exposes `Children`, probably as a tabbed page, so I need to confirm that declaration before touching it. The `as SearchSeriesPage` on the second tab and the reliance on tab order stay as they are.

The same pass covers sibling files. I'm inlining the cast-loading local and renaming `watch_t2` to `downloadWatch` where it is logged. I'm deleting the stopwatches in `LoadEpisodes`, which are never read, and with them the now-unused `System.Diagnostics` using. I'm also renaming `sho`, `a`, `Episodes` and `EpisodesToRemove` to clearer names.

Nothing here should change behaviour. A test should pin down the genre string for zero, one and several genres. It should check that previous and next episodes load only when their links exist, and that leaving the page still clears the search filter and text.